The quest list item controller is cluttered with needless casts and throwaway locals. The quest-type label is re-cast in each branch before its text is set, and the select handler copies fields into temporaries before use. Please tidy this so the code is easier to read and maintain, with no change in what players see or which events fire.

Right now each of the NORMAL, EXPANSION and PARTNER branches declares its own SpriteText local by casting questTypeText with "as", then sets Text to "QUEST", "EXPANSION QUEST" or "PARTNER QUEST". If questTypeText is already typed as something that exposes Text, which it probably is, the cast adds nothing. It also risks a null dereference if the cast ever failed. So I'll set questTypeText.Text directly in each branch and keep the strings exactly as they are. I'll confirm the field's declared type before relying on that.

In SelectButtonTap, itemData is cast to Shipping as item, item goes into the Hashtable under "value", and listType is copied into a local type just to switch on it. I'll put itemData into the table directly and switch on listType. One edge case: with "as", an itemData that isn't a Shipping became null in the table. Now the object itself goes in. That matters only if itemData can hold something else, and listeners of WipListSelectedEvent and the other events probably expect a Shipping. I still need to check both. A test should pin down that each quest type shows the same label and that each list type dispatches the same event with the same value.